The template code for ColorPickerButton does extra work for every named part. Each part (CheckeredBackgroundBorder, ContentPresenter, PreviewBorder, ChevronTextBlock, InnerGrid, RootGrid) is registered in the template's name scope and assigned to its instance field. It is then also passed to Uno's MarkupHelper.SetXName. That extra call runs once per named element each time the template is built. Named lookup should keep working through the name scope and the instance fields, but without the redundant per-element call, so template creation does less work.

Today each named element in the ColorPickerButton template goes through a XamlApply callback that does three things. It calls nameScope.RegisterName with the element's name, then calls global::Uno.UI.Helpers.MarkupHelper.SetXName with the same name, and then assigns the element to a field on instance such as instance.RootGrid or instance.PreviewBorder. After that it calls CreationComplete, either straight away or after binding setup. The pattern is the same for CheckeredBackgroundBorder, ContentPresenter, PreviewBorder, ChevronTextBlock, InnerGrid and RootGrid.

The SetXName call duplicates information the element already carries in other forms. The name scope owns the name-to-element mapping, and the instance fields give direct typed access. ContentPresenter even sets Name = "ContentPresenter" in its initializer, and the other elements probably set Name the same way. The remaining job of SetXName is probably to attach the x:Name as a separate piece of Uno-side metadata, for tooling or diagnostics. Outside that kind of scenario it is pure overhead, paid for every named element on every template instantiation.

I want to drop only the SetXName call and keep everything else in each callback in the same order. RegisterName still comes first. The instance assignment, SetBinding calls, Grid.SetColumn on ChevronTextBlock, and CreationComplete stay where they are. Order matters here. The comment on PreviewBorder says it is registered only after its child and brush are assigned, and that ordering must survive. I considered keeping the call behind a runtime check. A cleaner path is to leave it out of this template-building code entirely, because nothing in these callbacks reads the value it sets.

The main risk is code that resolves names through the x:Name metadata rather than through the name scope or Name. This could be visual-state setters targeting RootGrid or InnerGrid, the comments about Disabled, PointerOver and Pressed overriding RootGrid's Background, or any GetTemplateChild lookups in the control's code. These probably go through the name scope, but I still need to confirm that. PreviewBorder and CheckeredBackgroundBorder deserve a specific check, because the control logic likely looks them up to update the selected color preview.

The same cleanup has to apply consistently to the other templates and resources in the assembly. The companion ColorPicker resource dictionary now starts with a capacity of 10 instead of 12. That probably reflects a smaller set of entries emitted under the same settings. I still need to check that the entry count in that dictionary matches the new capacity. CreateWithCapacity is only a sizing hint, so a mismatch would not break behavior, but it should be accurate. The IsParsing/CreationComplete bracket described in its comment must still enclose every entry that gets added.

A test should instantiate ColorPickerButton and apply its template. It should then check that each of the six parts is reachable through the name scope and through the instance fields, with the right types, and that ChevronTextBlock sits in Grid column 1. It should also exercise the visual states so that the RootGrid and InnerGrid brush overrides still take effect. Finally, it should confirm that setting a color updates the preview, which shows that name-based lookups work without the extra metadata.